In ImagePathsCache, the field that holds the wait-for-file timeout is named `_taskExecutionTime`. That name suggests it limits how long a task runs, when it really bounds how long to wait for a file to become available. The name should say what the value actually means, so readers of the cache logic are not misled.

The constructor builds the TimeSpan from WaitForFileSeconds. Its only use is as the timeout argument to FileSystemHelper.WaitForFile when a path is added. The value has nothing to do with task execution. Someone reading the add path next to the timer and overflow logic could easily think it caps the whole operation, so I'll rename it to `_waitForFileTimeout`. That matches both the constant it comes from and the parameter it feeds.

It is a private readonly field, so the rename stays inside this class, and the behaviour is unchanged: same value, same call, same ConfigureAwait(false). I'm doing a similar naming pass on CopyImage, where the `dbImage` parameter becomes `image` in the interface and its implementations. The parameter takes an IDAMImageModel, so the "db" prefix is misleading there too. Because no behaviour changes, no new test is needed. Existing cache tests that run through WaitForFile should keep passing.